The activity loader no longer builds. The analytics request import is written as if it named a namespace, and the exit-app popup uses icon and button-colour values that the popup configuration no longer offers, since those enum members are now upper-case. The loader should compile again and still show the same exit popup: a warning icon, a blue "No" button with the X icon, and ExitApp wired to both the close and "No" actions.

The loader imports `CYDAVIK.Core.Analytics.Client.Dispatcher.EventLogRequest` with a plain using directive. `EventLogRequest` is a type inside the `Dispatcher` namespace, not a namespace: the tests refer to `EventLogRequest.Event` after importing `Dispatcher`. A plain using on a type name does not compile. I could import `Dispatcher` and qualify every nested reference, but `using static` brings the nested types such as `Event` into scope unqualified. That should keep the file's existing references compiling without touching them. The other analytics consumer gets the same one-line fix, so the two files stay consistent. I still need to check whether anything else in this file relied on the old form.

The exit popup sets `PopupIconImage.Warning` and `PopupButtonColor.Blue`. `GenericPopupConfigData` now declares those enums as STAR/WARNING/ERROR and BLUE/CORNFLOWERBLUE/GREEN, so I switch to `WARNING` and `BLUE`. `PopupButtonIcon.X` is already correct, so it stays as it is. I deliberately don't move to the shared exit popup in `MasterySharedPopupsService`. That one uses a star icon and a cornflower-blue/green Yes/No pair built for leaving an activity, not for quitting the app. The app-exit dialog should keep its warning look, its own text and voice-over keys, and ExitApp on both the close action and the "No" button. A test should confirm the loader compiles, and that the built config carries the `WARNING` icon and a `BLUE` "No" button with `X` whose action is ExitApp.